The document view's partial class no longer builds. It still uses the old document-type names, such as Presupuesto, FacturaCompra, PedidoCompra, Albaran, AlbaranAbono and ComandaCompra, and the old documentation-type names, including Desconocido. The shared enums now use names like Presupuestos_venta, Facturas_compra and Pedidos_compra. The class also relies on state it never declares, and it pulls in namespaces and an alias it no longer needs. I want the view to compile against the current enums. Each header section, grid column, documentation tab and quality series code should appear for the same kinds of document as before. Simplified invoices should get their own documentation type.

Right now the view decides which header blocks, lot fields, grid columns and DECA options to show by comparing Tipo against TipoDoc members. Two switches map Tipo to a value. TipoDocumentacionDelPerfil gives the Globales.TipoDocumentacionEnum that feeds ControlDocumentacion. The other switch gives the two-letter quality series code ("CC", "PC", "AC", "FC", "PR", "CV", "PV", "AV", "FV", or null). Every one of these comparisons uses member names the enums no longer have, so none of it compiles. The sibling partials, which handle conversion, DECA checks and shortcuts, are being moved to the plural names too, so this file has to match them.

Most of the renames are direct: Presupuesto becomes Presupuestos_venta, FacturaCompra becomes Facturas_compra, FacturaVenta becomes Facturas_venta, PedidoCompra becomes Pedidos_compra, AlbaranCompra becomes Albaranes_compra, and the Comanda* members become ContratosCompra and ContratosVenta. The documentation enum moves in the same way, for example PedidosCompra, AlbaranesVenta and FacturasVenta, and its fallback Desconocido becomes NoneType. I'll update the comments that mention the fallback so they still match the code. The sales rows need more care than a rename. In the quality series switch, "PV" belongs to sales orders, so it maps from Pedidos_venta, and "AV" maps from Albaranes_venta. The old Albaran and AlbaranAbono entries don't survive as separate types. AbonoVenta has no counterpart. Factura_simplificada does, and it maps to FacturasSimplificadas for documentation but still gets no quality series. I'll make the comment on the null default say that any unlisted type gets null.

I could have added aliases or an adapter that translates old names to new ones. I'm not doing that, because the sibling files already switch over to the new members directly. A translation layer would leave two vocabularies in place, and that is exactly where mismatches come from. Replacing the names inline keeps each visibility rule readable as it is.

On the declarations: the class uses _perfil throughout without declaring it, so I'll declare it here as a PerfilDocumento. RefrescaIndicadorMinimos probably needs a cached supplier and its code, so I'll add _proveedorMinimos as PersonasDto and _proveedorMinimosCodigo as a string. I still need to check that no other partial declares these fields, because a duplicate would just create a new build error. I'll drop the usings for Documentacion, EntregasDev, Facturae, SII.Mensajes, DataMergeTool and Aplicacion.Documentacion, and the IPersonaTerceroLinea alias, if nothing in the file resolves through them. I should confirm that the unqualified IPersonaTerceroLinea still binds to the intended interface once the alias is gone.

There are some edge cases to watch. DocRelacionadoLinea and the Aux_doc_relacionado column now appear for Albaranes_venta, Presupuestos_venta and Pedidos_compra. The hidden-columns pass still runs after them, so it can override that visibility. Vintage and grade now follow ContratosCompra where they used to follow ComandaCompra. The Km0 flag and the VAT-accounting columns apply to Albaranes_compra and Facturas_compra respectively. The minimums indicator only reacts to Pedidos_compra. Other partials that still use old names, and any XAML or reports that compare against enum text, still need a look.

A test should check TipoDocumentacionDelPerfil for every listed TipoDoc, including Factura_simplificada mapping to FacturasSimplificadas and any other type mapping to NoneType. It should check the quality series codes, with Pedidos_venta giving "PV", Albaranes_venta giving "AV", and Factura_simplificada giving null. It should also check that the header and grid visibility flags come out right for a purchase invoice, a purchase order and a sales quote.